When a player buys gold from the gold shop during a tutorial level, the gold arrives but no purchase-completed popup appears. Players get no confirmation that the payment went through. A paid purchase in a tutorial level should show the same completed popup it shows anywhere else.

A nearby test already checks that gold reaches 100 after a purchase. Nothing checks what the player sees afterwards when the level is a tutorial one. My guess is that the purchase-completed path, or the tutorial's input and progress locking, hides or skips `UIController.Instance.infoPopup` while `LevelDesignController.Instance.tutorial` is set. I still need to trace the purchase callback through `UIController` to find where it drops out. The fix belongs in that completion path, not in the shop's opening logic. The gold is already credited correctly, and only the confirmation is missing.

A test should pin down the whole flow in level 1. It opens the shop with `UIController.ShowGoldShop`, has the fake store pay the next purchase, and taps `Option2Button`. It then asserts two things: gold is 100, so the credit is unchanged, and `AnimationManager.Instance.IsVisible` is true for `infoPopup`. I also need to check that an unpaid or cancelled purchase still behaves as it does now.